Disks that the vCenter connection layer creates and attaches to a VM, and disks attached through the auto-selecting attach call when no mode is given, end up in independent non-persistent mode. In that mode vSphere discards writes when the VM powers off or a snapshot is reverted, so data written to these volumes is silently lost. They should be independent persistent instead: still left out of VM snapshots, but keeping every write. While in these files, the stale unused `using` directives should go too.

Both disk-creation paths build a flat-disk create spec through `BasicsDisksHelpers.GetFlatDiskConfigSpecCreate` and hard-code `DiskMode.IndependentNonpersistent`. The attach method that auto-selects the unit number and SCSI controller uses the same value as the default for its `diskMode` parameter. The comment above the first creation path says this is intended, but non-persistent is the wrong choice for volumes that must keep their data. Independent persistent keeps the disks out of snapshots, which is probably why an independent mode was chosen, and it still writes changes to the disk.

I am changing the value at all three sites: the two create calls and the default parameter. I will also fix the comment so it no longer states the old behaviour. The target member is spelled `independent_persistent`. That is unlike the old member's casing, and probably mirrors the vSphere wire value. I need to confirm it exists on the `DiskMode` type this file resolves to, and that the helper maps it correctly into the device backing. Callers that pass an explicit `diskMode` are unaffected. Disks that already exist keep whatever mode they were created with, since only new config specs change. I should still grep for any other callers that rely on the non-persistent default.

The `using` directives for `Ixdavan.Infra.Logging`, `Ixdavan.Infra.Tweak` and `Ixdavan.Infra.Utils` appear unused here, so I am removing them along with similar leftovers elsewhere. The build will confirm nothing depended on them. A test should check that the device change handed to `ApplyConfigSpec` carries independent persistent mode for both create paths and for the attach default, and that an explicitly supplied mode is still passed through unchanged.